The page-level UI tests are split across the PHome, PConfig and Pages namespaces. Because of that split, tests in one group have to reach helpers in another through namespace prefixes or per-file aliases. Put all of these page tests in a single namespace so they can reference each other's helpers directly.

This file sits in Game.Tests.Pages. Its story-briefing test confirms the analyze window by calling PHome.AnalyzeWindowTests.positive(), because that helper lives in Game.Tests.PHome. Other test files do the same kind of thing. Some alias FramePageTests with a using directive. Some call PConfig.ConfigPageTests.windowBundles() or PConfig.PartyChoiceTests helpers. The cause is that the page tests are split into PHome, PConfig and Pages namespaces.

I'm moving the PHome and PConfig test classes into Game.Tests.Pages rather than keeping the prefixes or adding more aliases. Once that is done, the aliases and prefixes become redundant, and in this file the call simplifies to AnalyzeWindowTests.positive(). Every caller that uses the old PHome. and PConfig. prefixes has to be updated, or it will stop compiling. The FramePageTests aliases should also be dropped. I still need to check that no two moved classes share a name inside Pages. No test behaviour changes, so the existing tests compiling and passing is the check.